Code elsewhere in the project now refers to enum members that the shared enum definitions do not have, so it does not compile. Callers expect RankType.RankArenaCup, ShootButtonColors.NONE, SocietyState.dissolution and SocietyPos.Pos_Second to exist. They also expect a SaveType.GoalLine outcome for shots where only the landing point is computed and the ball is not kicked, an ElderMember society privilege, and an UnDisplayed society task state. These names should resolve, and every existing member should keep its current numeric value so stored and sent data still reads the same.

Today these enums only know their current spellings. RankArenaCupRealTime is 6, ShootButtonColors starts at NONO = 0, SocietyState.Dissolving is 1, and SocietyTaskState ends at Completed = 1. SocietyPrivilege ends at Newpeople = 4. SaveType ends at ShooOnDefenderBody, and SocietyPos ends at Pos_First. Callers written against the other names fail to resolve, so I need to supply those names without changing anything they already depend on.

Several of the wanted names mean the same thing as an existing member, so I will add them as aliases with the same explicit value: RankArenaCup = 6, NONE = 0 and dissolution = 1. This is better than renaming, because renaming would break every current user of RankArenaCupRealTime, NONO and Dissolving. The names that are really new get values that cannot shift existing ones. GoalLine goes after ShooOnDefenderBody so earlier SaveType ordinals stay put. ElderMember is pinned to 5, UnDisplayed to 2, and Pos_Second to 3. I still need to check what value Pos_First ends up with. If it is already 3, Pos_Second is an alias and not a distinct position, and code that tells them apart would misbehave.

Aliases have a cost. Enum.ToString and Enum.GetName on a shared value may return either name. Any switch that lists both aliases as cases will fail with a duplicate label. Anything that serializes these enums by name needs a look. A test should check that each alias equals its original numerically, that GoalLine is one past ShooOnDefenderBody, and that ElderMember, UnDisplayed and Pos_Second have the values chosen here.